Several test classes each carry their own private copy of the same helper that runs pdftotext with -layout and returns the PDF's text as UTF-8. That covers this QuataNia report test, another QuataNia test and a syvaVio test. The copies are identical, so any fix or tweak has to be made three times and can drift apart. The PDF text extraction should exist once in the test project and be shared by every test that reads generated PDFs.

Right now this test class defines a private static PdfText method. It starts pdftotext with "-layout", the quoted path and "-" so the output goes to stdout. It redirects stdout with UTF-8 encoding, reads it to the end, waits for exit and returns the text. The same method sits, with only formatting differences, in another QuataNia test and in a syvaVio test. Those copies are why System.Diagnostics is imported at the top of each file. I'll move the body unchanged into one internal static class Pdf with a Text method in the Tests namespace, placed in the file that holds Grundlagen. That way every test namespace under Tests can reach it without extra usings. I'm keeping the process logic identical on purpose, so the extracted text and therefore the existing assertions behave the same.

In this file the call becomes Pdf.Text, and the System.Diagnostics using goes away because nothing else here probably needs it. One edge case: in the other QuataNia test a local or member named Pdf (the PDF path) hides the class, so that call has to be written as Tests.Pdf.Text. No new test is needed. The existing assertions already pin the behaviour down: the first trimmed non-empty line is "Begehungsprotokoll", and a line starts with "Bemerkung" and ends with "Zaun schief".